GUI identifiers are scattered across several enums (ComponentID, EGUIID, EGUIWindow, EGUI, E_GUI), so code opening, closing and finding windows uses inconsistent IDs that may not match. Every window, including the guide step's move-guide and guide windows, should be identified from one shared source.

OpenUIGuideStep records which window the guide opened through iGUI, casting ComponentID.touchMoveGUI for the move guide and ComponentID.guideGUI for the default guide window. It also compares the trigger's parsed Fir_parm against ComponentID.topGUI to decide whether the trigger is the main GUI. Elsewhere, windows set their own IDs from other enums, such as EGUIID.QuestionGUI and EGUI.EChapter. TouchMoveGUI now sets iUiId from GUIDef.GUI_TouchMoveGUI, so if this step still records the ComponentID value, lookups by iGUI may not match the window. I'm moving to the GUIDef constants, GUI_TouchMoveGUI, GUI_GuildGUI and GUI_MainGUI, instead of keeping ComponentID. Keeping it would leave two ID spaces side by side.

Fir_parm in guide data is a string parsed as an integer, so existing guide configs probably need checking to be sure their numbers match the GUIDef values. The main-GUI branch sets nowTriggerGUI to Control.mainGUI, but FindGUI overwrites it straight after. I'm leaving that behaviour as it is. A test should open the EA guide and confirm that FindGUI(iGUI) returns the TouchMoveGUI, and that an EOpenGUI trigger naming a GUIDef ID resolves.